The Word wrapper classes, TextFrame among them, bring in the Prirevia.Office.Framework.Word interfaces under the alias "Maps". That name says nothing about what it points to. These files should use one consistent, more descriptive alias, so readers can tell at a glance which framework interface each wrapper implements.

In this file, TextFrame imports Prirevia.Office.Framework.Word under the alias Maps and implements Maps.TextFrame next to IWrapperObject. The sibling wrappers are written the same way: Variable, TextInput, ThreeDFormat, TextColumns, TextRetrievalMode, TextEffectFormat and the TwoInitialCaps pair. "Maps" is an unclear name for a namespace that holds framework interfaces. I'm renaming the alias to fw in every wrapper together, so no file is left with the old spelling. Dropping the alias and writing full namespace names would make the already long class declarations harder to read. A plain using directive could clash with the COM names, since the framework and interop namespaces appear to declare types with the same names. That is why I keep an alias.

An alias is local to its file, so the rename has no effect on behaviour or on the public API. The only edge case is a leftover use of Maps somewhere further down the file, for example in a member signature, which would then fail to compile. I still need to search each file for that. No new test is needed: a clean build is what confirms that every reference is resolved.